The card programmer gets the wrong key B when the AC_CISA_KEYS_AB message is built. The last part of key B repeats the lower part of key A. The CISACardAccessControlLowerKeyB setting is never used. Any site whose two lower key values differ sends the programmer a key B that does not match its configuration. Key B should be built from its own configured upper, middle and lower values.

The value for AC_CISA_KEYS_AB is assembled by appending fixed-width chunks to WriteValue. Each chunk is a SETTINGS row read with GetDatabaseParameterAsInt, falling back to 0x0000FFFF, and turned into four hex characters by IntToHexString. The chunks next to each other are CISACardAccessControlLowerKeyA, CISACardAccessControlUpperKeyB, CISACardAccessControlMiddleKeyB, and then LowerKeyA a second time. That last chunk should clearly be the lower part of key B. This looks like a copy-paste slip. The earlier parts of key A are probably read the same way just above and still need a quick look to confirm they are in order.

The fix is to read CISACardAccessControlLowerKeyB for that final chunk. Nothing else about the call changes: same table, same default, same width of 4. The total length and layout of WriteValue stay the same, so the programmer's parsing is not affected. Message ordering also stays as it is, with the keys still sent after AC_CISA_ACTIVE. If a site has no LowerKeyB row, it falls back to 0x0000FFFF like the other parts. A site may currently have matching LowerKeyA and LowerKeyB values, and it sees no change. A site with different values starts sending what it has configured. Whether such sites already have cards written with the old value is a deployment question.

A test should set distinct values for all six settings. It should then check that the string passed to WriteWaiting is the six four-character hex chunks in order, with the last chunk coming from LowerKeyB. It should also check the default when that row is missing.